Nothing checks that a workspace range entered in the map's range-setting dialog actually reaches the map. If the dialog's values are dropped or mis-wired, wells and surfaces get laid out on the wrong extent and nobody notices. A regression test for this path is wanted.

The existing tests in SurfaceForm.Tests drive the map through Ui helpers and query its state with Ask, for example checking well coordinates. None of them covers the range dialog. Clicking btn_rangeSetting opens a RangeForm, whose minX, maxX, minY and maxY text edits and btnOK button are meant to push a WorkspaceRange into the map. I want a test that exercises that whole round trip through the real UI, not one that sets the range directly. Calling the map's setter would skip the dialog wiring, and the wiring is exactly what could break.

The test opens SampleProject, creates the map, clicks the button and finds the single open RangeForm. It fills in distinct values (500, 3500, 800, 3200) so that swapped X and Y, or swapped min and max, would show up. It then clicks OK and asks the map with message 205, which I probably need to confirm returns the current WorkspaceRange. The Assert.Equal depends on WorkspaceRange comparing by value, so that needs a look. Disposing the map should close the form.